The three event handlers on the brightness-adjustment form are named btnLoadImage_Click_1, trackBarBrightness_Scroll_1 and btnSaveImage_Click_1. The "_1" suffix carries no meaning. It makes the code harder to read and suggests there is another handler with the base name somewhere. The handlers should have plain, conventional names that match their controls and events. Loading, adjusting brightness and saving must keep working exactly as they do now, so the designer wiring and the handler bodies must stay in agreement.

The form wires btnLoadImage.Click, trackBarBrightness.Scroll and btnSaveImage.Click to methods whose names end in "_1". The names look like they were generated when a handler with the base name already existed or was expected, but only the suffixed versions are defined and subscribed here. The suffix is noise, and a reader could reasonably go looking for the missing unsuffixed handler.

The fix is a rename only: drop the suffix on all three method declarations and update the three subscription lines in the initialization code to match. Both the definitions and the `+=` wiring live in this file, so they have to change together or the build breaks. I am not adding new handlers and leaving the old ones as forwarders. That would keep the confusing duplicates this task is meant to remove.

The bodies stay untouched. The early return when originalImage is null stays, as do the existing comment about modifiedImage and the save path.

The main risk is a name clash. If another method called btnLoadImage_Click, trackBarBrightness_Scroll or btnSaveImage_Click already exists in this partial class, possibly in another part of the class, the compiler reports a duplicate member. I need to search the project for those names before renaming. I also need to check that nothing else references the old suffixed names.

There is no behaviour to test beyond the build and a quick manual run. Loading an image, moving the slider and saving should each still fire their handler, since each control stays subscribed exactly once.